The tip popups in MyTips (the achievement tip, the two general tip overloads, and the down tip) each instantiate their prefab and then convert the result with "as GameObject". With Unity's typed Instantiate overload, that conversion is redundant. It adds noise, and if it ever failed it would hide the problem as a null. I want these spawn calls to read cleanly and return a GameObject directly. StoryObjManager's object creation should get the same treatment. The popups must behave exactly as they do today.

Right now openChengjiuTips, both openTips overloads and openDownTips call GameObject.Instantiate with the prefab, Vector3.zero and Quaternion.identity, then apply "as GameObject" to the result. They then set the parent, set localScale to one, and position the RectTransform. The prefab fields chengjiuTips, tips and downTips are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It is a leftover from the older non-generic form that returned Object. Its only real effect would be to turn a wrong-type result into a silent null, which the following transform access would then hit anyway.

My fix is simply to drop the cast and let the compiler infer the type. I'm not switching to an explicit Instantiate<GameObject> or to a hard cast. The typed overload is already what the compiler picks here, and removing the cast leaves everything else in these methods as it is: parenting through getParent() or the passed parent, scale, and the localPosition for the down tip at x, y. One dependency matters. This only compiles if the fields really are typed GameObject, so I'll confirm their declarations. If one is typed Object, the cast has to stay there.

StoryObjManager has the same pattern in creatObj and creat4Obj around getStoryGameObj. That method probably returns GameObject too, so I'll clean those up at the same time. There's no behaviour change to pin in a test. A build check, plus opening each tip type once to confirm it still appears under the right parent at the right position, is enough.